The "restart the dynamic-values polling thread if it has stopped" block is copied by hand into many places. These include validation-error returns, successful writes, cancelled save dialogs, the low-battery firmware check, and the end of the device reset path. Every copy has to stay identical, and a wrong or missing copy leaves polling stopped. I want one shared way to resume polling, used everywhere, with the behaviour unchanged.

Right now each caller repeats the same check inline. If Thread_GetDynamicValues is not null and IsAlive is false, it builds a new Thread(GetDynamicValues) and starts it. The same block also ends the method that hides Grid_BlackOut and clears TextBlock_Reading. A few callers add their own guards. One is the save-config dialog, which resumes only when ShowDialog() != true. Another is the reset path, which resumes only when DeviceIsConnected is true. The duplication adds no logic of its own, but every copy is a chance for drift. I would rather have a single private helper in the partial class that does exactly the null and IsAlive check and the restart, and nothing more.

The helper keeps no guard of the caller's. The dialog result and DeviceIsConnected conditions stay at the call sites, so each caller's behaviour is the same as before. A null thread still means no restart, because some paths stop polling without ever having created the thread. The restart still runs on the calling thread, so callers are unchanged there too. The copy at the end of the blackout-hide method stays inline. Every other copy becomes a call to the helper. A test should check three things. Each error path resumes a stopped poller. A live poller is not started twice. A cancelled save dialog resumes polling, and a confirmed one leaves resuming to SaveConfig, which probably handles it.